Moving focus back to a row whose value is picked from a drop-down list resets that row to the list's first value, so the user's earlier choice is silently lost. The list should show the row's current value when it is one of the options.

Whenever the value combo is refilled for a list-mode row, the code adds the loaded items and then sets SelectedIndex to 0 if any exist. Setting the selection raises SelectedValueChanged, and that handler writes the selection into the focused row. So the row's stored value is always replaced by the first item, whatever it was before. Stopping the event from writing would break the normal path where a user's pick is saved. Choosing the right index keeps that path intact: I look up the focused row's "value" in the combo's Items with IndexOf and select that index, falling back to 0 when it is not found. IndexOf returns -1 for a missing value, and the guard maps both that and 0 to index 0.

When the stored value is not among the options, the row still gets the first item, as before. GetDataRow on FocusedRowHandle probably always returns a row here, but that is worth a look. A test should pick a non-first item on a list-mode row, move focus away, come back, and check that both the combo text and the row's value are still that pick.